The texture conversion code is hard to read and review because its parameter and local names say nothing or say the wrong thing. The converter pointer is `a` everywhere. In `testPitch`, variables named `width` and `height` actually hold the S3TC kind and the bytes per pixel. Elsewhere there are `ff`, `ff2`, `dstPtr` and a misspelled `muliple_of_128` that is not a multiple of 128. I want these names to describe what they hold, across this file and the command-line helpers that share the converter. The converter must produce exactly the same output as it does today.

The code reaches into a `GTFConverter` through raw byte offsets: 255 for the output path, 512 for the option bits, 516 for the input table, 262660 for the pitch and 262664 for the texture count. Offsets like these are hard enough to follow. When the pointer is also called `a`, a reader can't tell which object is being poked. The same `a` is passed through `initConverter`, `setOutputFilePath`, `power`, `convert` and the helpers `kj`, `ks` and `kp`, so I rename it to `converter` everywhere. A partial rename would leave the code inconsistent. `isDigit` also takes an `sbyte a`, which reads better as `c`.

The worst case is `testPitch`. It declares `width` and `height`, but `height` is set to 4 when the format field at offset 12 is 3 and otherwise to that field's value. It is a bytes-per-pixel count. `width` takes the result of `isS3TC`. Then `w` picks 16 or 8, gets copied into a `uint p`, and the pitch is computed as `(width + 3) / 4 * p`. I rename these to `bpp`, `s3tc` and `blockSize`. I drop `p` and cast `blockSize` to `uint` in place, so the expression keeps the same unsigned arithmetic and order of operations. The non-S3TC branch becomes the stored width times `bpp`, which is what it already computes.

In the mipmap loop, `dstPtr` is really the source image pointer read out of the DDS face/mip table and handed to `kv`, so I call it `image`. The `(int)` cast around `mip_index*4` does nothing because `mip_index` is already an `int`, so I drop it. In the row-alignment code, `muliple_of_128` is misspelled and misleading. It is the byte size of one row of 4×4 blocks, `(roundUp(width, 4) + 3) / 4 * n`, and the output size gets rounded up to it, so `rowSize` fits. In the attribute setup, `ff` becomes `dimension` (2 or 3) and `ff2` becomes `depth` (the depth field at offset 24, or 1 when it is 0). Since `dimension` is already an `sbyte`, I drop the redundant cast when storing it. I still need to check that no other local named `depth` exists in that function; the compiler would flag a clash anyway.

I considered also renaming `kj`, `ks` and `kp` and replacing the offsets with named fields. The comments above those helpers already say what they do. Changing the function names or the layout access touches more call sites and carries more risk than a parameter rename. I keep this pass to parameters and locals so every edit is clearly behaviour-neutral. Named struct members can come later as their own change.

The entry point that allocates the converter with `malloc` and calls `initConverter` twice and then `convert` uses a local `a` as well. I rename that to match so the name carries from the caller into each helper. Comments like "output file path" and "number of textures" stay next to their offsets, and I realign them after the longer name.

Nothing here should change behaviour, so the test is byte-for-byte equality. The same inputs should produce identical GTF files before and after. The inputs should cover S3TC in both block sizes, an uncompressed format whose offset-12 field is 3, a cube map, a volume texture with nonzero depth, and a run with the custom pitch option, so that `testPitch` and `dds2gtf_set_pitch_size` are exercised. An invalid command line should still print usage and exit through `ks`.